Calls into the hardware API bindings fail at runtime. The C# wrappers for the Java enums (GPIODefinitions, GPIO.GPIODirection, HardwareConfiguration, SystemResetSource and others) look up their fields and methods with JNI signatures that name the types under the bct.hwapi package. The Java library now lives under jalmetec.hwapi, so these lookups no longer match. The expected result is that reading an enum constant, calling ValueOf or calling Values on any of these wrappers resolves against the jalmetec.hwapi Java types and returns the proper values, as it did before the package moved.

In the GPIODefinitions wrapper, three places build JNI descriptors. GetField resolves each static constant with GetStaticFieldID and the type descriptor "Lbct/hwapi/GPIODefinitions;". ValueOf and Values resolve their static methods with GetStaticMethodID, and they carry the same bct/hwapi path in their Register attributes. The class itself lives under jalmetec/hwapi. JNI matches field and method descriptors exactly, so any descriptor still naming the old package fails to resolve. The IDs are cached only once they are non-zero, which means every access retries the lookup and fails again.

The fix is to change the package segment of every descriptor string from bct/hwapi to jalmetec/hwapi. That covers the field signature, the method signatures and the Register metadata, because the Register metadata has to stay consistent with what is actually looked up. I'm keeping the rest of each wrapper as it is: the zero-check caching, TransferLocalRef ownership and the NewString try/finally. I also considered building the descriptor from class_ref's name at runtime. That would break the pattern that all these bindings share and would not help the Register attributes, which must be constants. So a literal update is better. The array form "()[L...;" in Values needs the same edit. Nested types keep their $ separator, as in GPIO$GPIODirection.

The same edit applies to the GPIO, HardwareConfiguration and SystemResetSource wrappers. Any other binding file should be searched for leftover "bct/hwapi" strings. I should also check that each class_ref lookup already points at jalmetec/hwapi. A test on a device should read one constant from each enum, for example GPIODefinitions via GetField and HardwareConfiguration.JalmetecTm1Hb5. It should round-trip a known name through ValueOf and check that Values returns a non-empty array. It should also confirm that an unknown name passed to ValueOf surfaces as an exception, not a failed lookup.